The Chrome-style tab item has several rough edges that show up in real use. A tab whose title contains braces, such as "{0}" or a bare "{", can throw when its caption is set, because the tooltip is built through formatting. Mouse events on the tab or its close button can crash with a null reference when the tab is not attached to a host tab strip. The loading spinner leaks memory while it animates, and its loading flag can be read before it is set. Titles should be shown verbatim, detached tabs should be tolerated, and the spinner should run without piling up images.

Right now the caption setter assigns ToolTip by passing the raw title through string.Format. That treats any brace in a page title as a format placeholder, so a title like "a{b" throws FormatException and one like "{0}" throws for a missing argument. Nothing is being formatted here, so assigning the value straight to ToolTip is the correct fix. Escaping the braces would only work around a call that should not exist.

Several mouse handlers write HostChromeTab.canMoveMode without checking HostChromeTab: both close-button handlers, MouseDown and MouseUp, and TabItemMouseUp. TabItemMouseDown is odd. It dereferences the host on its first line and only then copies it into a local and null-checks it, so the check comes too late. I will move the write after the existing guard and use the local. In the other handlers I will wrap the write in a null check. The rest of TabItemMouseUp continues as before, because resetting isleftdown should still happen when there is no host. The close-button MouseClick already reads the host into a local, so I will leave it alone.

The spinner has two problems. Inside the worker started by 功能函数_新_.MyThread, each tick creates a new rotated bitmap through ImageEffects.RotateImage and assigns it to LoadingPictureBox2.Image, and the previous image is never disposed. GDI handles build up for as long as the tab is loading. I will keep a reference to the old image, swap in the new one, and then dispose the old one. All of this happens inside the Invoke delegate, so it runs on the UI thread and the control never paints a disposed image. The other problem is that IsLoading is set inside the thread body. A caller that checks IsLoading right after starting the animation, or that stops it straight away, can race with the thread. If IsLoading = false lands before the thread sets it true, the stop is overwritten and the loop runs forever. Setting the flag before MyThread is called closes that gap.

For tests: setting the caption to strings with braces should not throw and should make ToolTip equal to the input. Raising the mouse down and up handlers on a tab with no host should not throw. Starting and then immediately stopping loading should let the loop exit. Over many ticks, each earlier rotated image should end up disposed, and the image still shown should not be.